Several UI tests check what the program saved by each opening App_Data/myData.pbd and deserializing it with BinaryFormatter inline. The same block of boilerplate is repeated across test files. Tests should read the saved library in one consistent, readable way, so the file handling lives in one place.

Right now this test opens App_Data/myData.pbd in a using block, casts the BinaryFormatter result to BrameNexMasterFile, takes .Data.Tables[2] and selects the Foreman and Helper rows. Another test does the same thing and reads Tables[0] instead. The duplication is noise, and if the file path or the serialization format changes, every copy has to be found and fixed. The RateAnalysisApp test harness already gathers helpers such as Find<T>, so a static method there that returns the deserialized MyDataSet fits naturally. It is static because it reads a file and needs no running app.

The helper disposes the stream before it returns. That is fine because the DataSet is fully materialized by then. Tests keep picking their own table by index, and each assertion stays as it is. Here that means exactly 2 distinct ResID values. No test behaviour changes; the file is only read in one place. Any other test with the same inline pattern probably should move over too, and that still needs a look.